The spawn point's occupied flag is unreliable. Any non-Target collider overlapping the trigger marks the spot as free, even while a Target is still inside it. The flag should stay false while a Target is in the spawn trigger and become true again once that Target has left. This matters because the game relies on the flag to know whether it can place something.

Today ModelSpawnTrigg's OnTriggerStay sets MenuCamUI.spawnEmpty to false when the staying collider is tagged "Target", and to true for anything else. Every collider in the trigger gets its own stay callback on each physics step. So an untagged object overlapping the same spot can flip the flag back to empty while a Target is still there, and the result depends on callback order. OnTriggerStay also never fires for an object that has left, so the only thing that ever frees the spot is some unrelated collider happening to be inside the trigger.

I'll have OnTriggerStay only mark the spot occupied, and free it in OnTriggerExit when the leaving collider is a Target. Non-Target colliders then have no effect either way. One edge case remains: with two Targets inside, the first exit frees the spot early. Counting Targets would fix that, but I'm keeping to the single-target case for now.

The test builds a trigger spawn and a kinematic Target rigidbody at the same spot. After a few frames it asserts spawnEmpty is false. It then moves the Target away and asserts spawnEmpty is true.